When the "launch table" POS option is turned off, clearing dirty tables does nothing locally. No status change or batch close is expected in that mode, but the dirty orders should still be cleared from the local tables. Today they stay on the tables even though the tables are still refreshed, so staff keep seeing stale orders. Dirty orders should be cleared locally whether or not the option is on. The comment on the scan-order condition also describes the condition wrongly and should be made accurate.

At the moment `ps` is created empty and only gets entries inside the `IsLaunchTable` branch. That branch marks orders as dispatched, handles scan orders and then calls `BatchCloseOrder`. When the option is off, the code goes straight to `ClearTableSaleOrder(ps)` with an empty list. It then builds the refresh list from all dirty orders, so the tables repaint but nothing has been cleared. The existing comment even says this out loud ("nothing is cleared locally"), which reads like a documented gap, not an intent.

The smallest fix is an else branch that adds every entry of `dirtyOrders` to `ps`. The off mode skips the remote status change and the batch close on purpose, so I don't want to push those orders through the dispatch logic; the plain local clear is all that mode needs. I'll rewrite the trailing comment so it says that `ps` is empty only when no order could be marked as dispatched.

The comment on the scan-order condition says "or", but the expression is a conjunction. Once `isScanOrder` is true, it needs both `isScanOrder_local` and online mode with `IsYunConnect`. I'll reword the comment to say "and" and that the order is left alone when either part fails. I should confirm that the per-table `ScanJudgement` path uses the same requirement before I cite it in the comment.

A test should check that with `IsLaunchTable` off, `ClearTableSaleOrder` receives every dirty order and `BatchCloseOrder` is not called. With the option on, the existing behaviour should be unchanged, including skipped scan orders that are neither cleared nor reported.